On the world boss lose screen, pressing Home triggers more than one scene load. When the device is offline it goes back toward the boss scene instead of only going Home. On both the win and lose screens, a failed boss read does nothing, so the player is stuck. Home should load exactly one scene, and that scene should be Home when offline or when the read fails.

Today `UiLoseBossWorld.HomeBossWorld` calls `CheckShowAdClickHome` before anything else. That call already starts loading BossWorldLoopy, and then the offline branch or the read callback loads another scene on top of it. The `Error` handlers on both `UiLoseBossWorld` and `UiWinBossWorld` are empty, so a failed read leaves the screen where it is. My plan is to call `CheckShowAdClickHome` only from the successful read callback, so it replaces the direct BossWorldLoopy load there. The two `Error` handlers will clear `isBossWorld` and load Home. I prefer this to adding a guard against double loads, because each branch then owns exactly one load.

In this test class I reset `AchivermentManager.playWorldBoss` in setup, probably because the ad check reads that counter and it should not leak between tests. The new test counts `sceneLoaded` events. First, the lose screen's Home is pressed offline, and it must produce exactly one load, landing on Home. Reachability is restored in a finally block so later tests are not affected. Then a win screen is opened, and the test waits until two damage requests have reached the server. It makes the next server reply fail and presses Home, which must bring the load count to two and leave Home active.